The distance between the end of the inner corner and the start of the outer corner comes out negative when the two corner radii exceed half the width difference. That yields broken geometry. It should always be a non-negative length, in both places it is computed.

Right now `outLength` is computed as the absolute value of `widthIn - widthOut`, halved, minus `2 * cornerRadius`. The absolute value only covers the width difference. Once twice the corner radius is larger than half that difference, the result goes negative. Whatever uses `outLength` as a segment length then gets a negative distance, which probably places points on the wrong side or folds the edge back.

The same expression appears in two methods, and both need the same correction. I'm moving the absolute value so it wraps the whole expression: half the signed width difference, less both radii. That always gives a magnitude. When `widthIn < widthOut` the signed difference is negative, so the result is now the absolute value of a sum, not of a difference as before.

A test should cover three cases: widths whose half-difference is smaller than `2 * cornerRadius`, swapped in and out widths, and equal widths. In each case it should check that `outLength` is never negative.